The engine tests each write their own frame-pumping loops, singleton-scene setup and fake server, and each with different limits: ten frames here, a hundred there, ten seconds elsewhere. The tests should share one way to advance the engine until a condition holds, so that waits behave the same everywhere and the tests stay short.

In this test, after `LoadIndependentSingletonMonoBehavioursScene`, a loop calls `PlayerLoopRunner.RunFrame` up to ten times while `IsLoadedIndependentSingletonMonoBehavioursScene` is false. The Assert after it then checks the result. Other tests copy the same idea with other bounds: a ten-second Stopwatch, or a hundred frames. Some create an empty "IndependentSingletonMonoBehaviours" scene instead of loading the real one. Because each copy picks its own limit, a slow load can pass in one test and time out in another.

I am adding a shared `EngineScenes` helper with `RunUntil(Func<bool>)`, and `LoadSingletons` is built on it. Here the whole loop becomes `EngineScenes.RunUntil(SceneTransitionManager.IsLoadedIndependentSingletonMonoBehavioursScene)`, passed as a method group. I keep the Assert so a timeout still fails with a clear message. The network tests move to the same helper and to a shared test server. One point needs care: what `RunUntil` does when its limit runs out. It must return and let the caller's Assert fail, not hang. Where a test passes `() => !routine.MoveNext()`, the condition moves the routine forward on each call, so the helper should check it once per frame.